The test that a write whose reply is lost is not sent again, but the channel is rebuilt, does not lose a reply the way a real network would. It uses a special service that applies the write and then aborts its own channel from inside the operation. That shows how the service behaves when it is aborted, not how the client behaves when the reply never arrives. The test should run the ordinary service, let each write reach it and be applied, and then cut the connection before the reply gets back. The assertions stay as they are.

Today the test hosts `LostReplyServer`, a subclass of `Server` that re-implements `AS_ApplyUpdates` and `EjecutarSQL` on `IKFdCursoWCF`. Each calls the base method and then calls `OperationContext.Current.Channel.Abort()` before returning. The test opens a `ServiceHost` for that type on a free port and logs in against it. It expects both writes to throw `COMException` and a following `Generic` call to succeed. It also checks that the log the test reads gained exactly one `EjecutarSQL` and one `AS_ApplyUpdates`. A try/finally closes the host.

The weakness is where the loss happens. Aborting the channel from inside the operation is a server-side event. What reaches the client then depends on how the service stack handles an abort in the middle of a dispatch, and that is probably not the same as a reply dropped on the wire. The subclass also ties the test to `Server`'s method signatures, and the test ends up exercising a changed service rather than the real one. I want the real `Server` unchanged, with the fault placed between client and server at the TCP level.

So I will write `LostReplyProxy`, which implements `IDisposable`. It owns a `TcpListener` on loopback port 0 that the client connects to, and a `ServiceHost` for plain `Server`. The host must listen on its own free port. But the client addresses its messages to the proxy's port, so the endpoint takes the proxy address as its address and the server port as its listen URI. Without that, the host would probably reject the messages because the address does not match.

For each accepted socket, the proxy opens a matching connection to the server and runs two background threads that copy bytes. The client-to-server direction never drops anything, so the write always arrives and is applied. It sets a per-connection `write` flag when a received chunk, decoded as UTF-8, contains one of the given operation names. The server-to-client direction drops once that flag is set. `Pass` then closes both sockets, and the other thread's exception is swallowed.

There are edge cases. The flag stays set for the rest of the connection, which is fine because the client is expected to rebuild the channel after a lost write. The text check relies on the action name being readable in the binary-encoded message. A name split across two receive chunks would be missed, but with a 64K buffer and small messages that is unlikely. The login traffic and the `Generic` request must not contain either name, and "consulta" does not. `listener.Stop()` in `Dispose` makes `AcceptSocket` throw, which ends the accept loop. That exception is caught on purpose, and then the host is closed.

The test keeps its assertions. It now only wraps the proxy, with "EjecutarSQL" and "AS_ApplyUpdates", and the logged-in client in `using` blocks, connecting to `proxy.Port`. The try/finally goes away because `Dispose` covers cleanup. The test still has to pin down that each write fails with `COMException` and appears exactly once on the server, so there is no resend. It also has to pin down that the next read succeeds on a rebuilt channel. `System.Text` and `System.Threading` need importing.